The lock test for the agent's user interface only proves that a wrong password is refused and the interface stays locked. Nothing checks that the right password actually opens it again, so a broken unlock would pass unnoticed. The test should also confirm that unlocking with the password set by the account policy succeeds and leaves the interface unlocked, and its name should say so.

Right now the test locks the interface through application/lock and reads application/state to see isUserInterfaceLocked set. It then posts "wrong" to application/unlock, expects a 500 whose message contains "Wrong password", and checks that the state is still locked. That covers only the refusal. An unlock that never succeeds, or one that reports success but leaves the flag set, would still pass. I want to extend this same test rather than write a new one, because the locked state it sets up is exactly where the success path has to start. It also leaves the interface unlocked at the end, which is probably easier on whatever runs after it against the same agent.

The test account's policy appears to set no interface password, so the right password here is the empty string, sent as a JSON string "". I'll add a comment saying that, so nobody mistakes it for a careless value. The test should pin down two things: the unlock response has isSuccessful set to true, and a fresh application/state read shows isUserInterfaceLocked as false. Reading the state again checks the real effect, not just what the response claims. I'll rename the test to cover both halves. No production code needs to change.